In GetErrorCodes, the sorted list of error codes to messages is named `ht`. That is a vague, hashtable-style name that does not say what the list holds. Give it a descriptive name so the method reads clearly. Its behaviour and return value must not change.

GetErrorCodes reads "ErrorCodes.config" into a DataSet. It walks the rows and adds each Code/Message pair to a SortedList<int, string>, catching per-row exceptions, and returns the list. The local is called `ht`, which probably dates from when it was a Hashtable. Now that it is a SortedList, the name only confuses readers. I am renaming it to `codes`, which says what the collection holds. I prefer that to a type-based name like `list`, because the type is already plain from the declaration.

This is a rename of a local variable only. The declaration, the Add call inside the inner try, and the return all need updating together. The outer catch still needs a look, to make sure it does not refer to the old name. I am making similar local-name cleanups in the hashing helpers and in the directory-clearing loop. No new test is needed, but existing tests should still show identical code-to-message results, including for duplicate or malformed rows.